The test kit's placeholder helpers and scene setup are looser than they need to be. Helpers offer options that nothing seems to use, and the scene wiring quietly skips prefabs that are missing instead of failing. I want the kit trimmed to what callers actually use, so that a gap in the placeholder data shows up at once rather than hiding behind a fallback.

In this file, `Kit.Clips` takes an optional `length` that defaults to 0.5f. `Kit.Bullet` takes an optional `extra` string that is appended to its skeleton spec after "zd_stand 0.5 loop; zd_death 0.3 DEATH@end;". I believe no caller passes either argument, but I still need to search the project to confirm that. If that holds, the parameters only add surface area. I'll fix the clip length at 0.5f and make the bullet skeleton exactly the two animations. The rest of the same tightening happens elsewhere: the passive cards get objects of their own, `Fill` no longer reports failure, and the `TryGetValue`/`ContainsKey` guards go, so a missing prefab throws instead of vanishing.

One subtle point is that the bullet spec no longer ends with ';'. Before, a call with the default empty `extra` left a trailing separator. I need to check that the `Skeleton` parser gives the same two animations with or without that empty trailing entry. A test should check three things. A bullet's armature should have zd_stand looping at 0.5 and zd_death at 0.3, with DEATH firing at its end. Clips should still yield one 0.5-length clip. And building the scene should no longer drop any card.